The machine send path in the controller still passes the send window's final flag as `showModal`, and its comment says the window is non-modal. That flag now decides whether a job thread is included in the send. Machines have no job thread, so the call should say that, and the comment should stop promising non-modal behaviour.

Today `SendMachine` runs on the dispatcher through `IDispatcherContext.Invoke`. It takes the `ISendEntityView` export, builds a `SendEntityViewModel` with `SendMachine`, the machine and `Resource.SendMachineTo`, and passes `showModal: false` by name before calling `ShowWindow`. The comment explains that false as "not modal, so this call does not wait". If the constructor's last boolean now means job-thread inclusion, the named argument no longer matches and probably stops compiling. The comment would also be wrong. I still need to check the constructor signature and confirm what that parameter is now called.

For a machine the right value is still false, because there is no job thread to attach. I will pass it by position, so the call does not depend on the parameter's name, and rewrite the comment to give the real reason for false. I will make no claim about modality, since I have not confirmed how `ShowWindow` behaves now. The other callers of `SendEntityViewModel` need the same review; sends that have a job may need true. A test should check that sending a machine builds the view model with the job-thread flag off.